The code that builds the download path for each update entry rebuilds the file name by splitting it into a base name and an extension and then gluing them back together. This is done in two places and is harder to read than it needs to be. I want both places to just use the file's name. The resulting paths should stay exactly the same, so downloads keep landing where they do now.

In both download paths, the code takes the entry's UpdateUrl, wraps uri.LocalPath in a FileInfo, and builds DownloadPath from Path.GetFileNameWithoutExtension(fileInfo.Name) followed by fileInfo.Extension. For ordinary names that pair is just fileInfo.Name. The first site combines it under Path.GetTempPath() and an "Almevan Application Updater" subfolder. The second site formats it directly after Path.GetTempPath(). The split-and-rejoin adds nothing except a chance to drift, so I'll pass fileInfo.Name straight through in both places. At the second site I'll also drop the now-redundant third format slot. A name with no extension gives the same result either way. One odd case is a name ending in a dot, where the rebuilt form may differ slightly from Name. I expect path normalisation already handles that, but it's worth a quick check.

I'm keeping the scope narrow. The two sites still build their paths differently: one uses Path.Combine with a subfolder and Directory.CreateDirectory, the other uses plain concatenation into the temp root. Whether that difference is intended still needs a look, but changing it here would move where files land, so I'll leave it. A test should pin down that DownloadPath for URLs like ".../setup.exe", ".../archive.tar.gz" and an extensionless name equals the temp location plus the exact file name at each site.